Playing a challenge race does nothing for the challenge itself. A player can start the weekly cup challenge from the Levels screen and win the race, yet back on Levels the week bar has not moved. A challenge can only be completed by progress that is already there, never by racing. Each challenge race should add what the player did to the challenge that was started: coins collected, flips, enemies killed, and a cup for first place. That progress should be kept, so that a challenge completed by racing fills its bar and pays its reward exactly once.

The menu test for challenges seeds the week challenge with two cups and checks a 0.4 fill and "2/5" in the race interface. It then reloads Levels without ever driving. That is why it never caught the gap. At the end of a race, the result handling in InterfaceModel decides first place and mission win, saves level progress and logs analytics. Nothing in it touches the running challenge's counters, so cups, coins, flips and kills earned in a challenge race are lost.

I'll add the tally to that result handling, where `first` is already known. It applies only when `settings.chalengesStart` is set. The target challenge is picked the same way the start flags describe it: `dailyChal[forDailyStart]` when `StartDailt` is set, otherwise `weekChal` when `StartWeek` is set, otherwise `monthChal`. The race manager's coins, flips and kills are added in, plus one cup if the player finished first. The challenge counters sit in settings, but the loss counters change here too, so I'll save Game progress once after the win and lose branches. That way none of it is lost if the app closes.

Edge cases: a race that does not finish first must not add a cup, though its coins, flips and kills still count. An ordinary level race must not touch any challenge. Completing the challenge must not allow the reward to be paid twice from repeated taps on Go.

For the test, I'll seed the week at four cups and expect 0.8 fill and "4/5" in the race. Then I'll start the race, push the car ahead, finish it, press Next on the result window, and assert that the week bar is now full at 1. Clicking Go twice should leave currency at 550, which pins that the reward is paid once. The rest of the test, the daily Go and its ad, stays as it is.